The Meta-map stat boost for summoned monsters in AIExtraEffect reads its state through unreadable aliases: GGameLogic.avn, SkyPath.qvc.ࣆ and its .ࡥ accessor. Those aliases are being retired project-wide. The summon code needs to keep working with the same behaviour while using the readable member names.

Right now, when a summon is set up, its coefficients are filled from data.ࡋ scaled by 0.01. Then, if the main map level id equals MapType.Meta and the SkyPath instance has a current fight stage, coefficients 0 and 2 are multiplied by that stage's tower-table ࢎ value. The problem is purely in naming. SkyPath.qvc, the ࣆ node accessor and the node's ࡥ property are all pass-throughs to s_instance, fightStage and dataTower, and they are going away. GGameLogic.avn is also being renamed to mainMapLevelId. Once they go, this block stops compiling.

I'll point the block straight at mainMapLevelId, SkyPath.instance, fightStage and dataTower. I'm using SkyPath.instance, not another of its surviving aliases such as Instance or singleton, to match the field names directly. The Meta check and the null check on fightStage stay, so non-Meta maps and stages that have no current node keep skipping the scaling. Every other caller of the removed aliases needs the same treatment, so a project-wide search is still worth doing. A test should confirm that Meta summons still scale only indices 0 and 2.